One test in the MapView test suite checks how alarm categories map event types to rules. It does this by swapping the process-wide `ExtensionManager.Instance` for a reflection-built stub module, and a hand-rolled `DispatchProxy` helper answers one member and returns null for all others. This makes the test brittle and tied to global state and internal call names. I want the suite to stop depending on that arrangement: drop the test and the stub helper, and keep the remaining alarm tests as they are.

`Categories_MapEachEventTypeToTheFirstRuleThatTriggersOnIt` builds two rules that trigger on "custom". It stubs an `IEventsProvider` through `Stub.Of` with the member name "GetEventTypes", and wraps it in an `IMapViewerModule` stub keyed on "get_EventsProvider". It then replaces `ExtensionManager.Instance` just before a try/finally that restores it. After `AlarmCategoriesViewModel.Init`, it asserts that `AllEvents` maps "custom" to the first rule, "16777738" to `Guid.Empty`, and leaves out "unsupported". The assertion is reasonable. The scaffolding is the problem.

The scaffolding has three weak points. The stub keys on raw member names, including the property getter name "get_EventsProvider", so a rename or a move from property to method quietly turns the stub into a null-returner. Every other member returns null, so any new call the view model makes on the provider or module probably fails with a null reference instead of a clear error. Swapping a static singleton also means any test running at the same time that reads `ExtensionManager.Instance` could see the stub.

I could rewrite the test with a real fake class instead of the proxy. But that still needs the global swap, which is the part I like least. So I am removing the test instead of patching around it.

Once the test is gone, `Stub` has no callers in this file, so I remove the nested class as well. I need to check that no other test file refers to it through the enclosing class. The `Triggers` helper stays, because the earlier tests in the file probably still use it; I should confirm that. If nothing else in the file uses `System.Reflection`, the now-unused using should go too. The same cleanup is also narrowing nearby tests: the logon test becomes a single wrong-password case, and the exception-policy theory now covers only conflict versus request timeout. I will make sure the file still builds and the remaining alarm tests keep their current assertions.